Body positions and light data are moving to double precision, and the ring shadow code no longer builds against the double-precision light position. The ring shadow should keep working as before, with the narrowing back to Unity's float vectors clearly visible where it happens.

In the ring material update I build the shadow matrix by passing `baseBody.bodyObject.LightPosition` straight into `transform.InverseTransformPoint`, which takes a Unity `Vector3`. That relies on `LightPosition` being a `Vector3`, or implicitly converting to one. With the body provider now exposing `LightPosition` as a `Vector3D`, the call probably no longer compiles: the `Vector3D`-to-`Vector3` conversion is likely explicit, so the narrowing is deliberate at each use. I could redo the inverse transform in double precision, but `transform` is a Unity float transform, and `CalculateCircleShadowMatrix` works in floats anyway. So the narrowest fix is an explicit `(Vector3)` cast at the call.

For the same input, the cast should give the same float vector the implicit path gave. The shadow matrix, and the `r1`/`r2` scaling by `CurrentRadiusScale`, stay as they are. Precision at large light distances is no worse than today. Every other place that feeds `LightPosition`, `LightDirection` or a `Vector3D` position into Unity APIs needs the same cast. A test should check that `shadowMatrix` for a fixed light position matches the value from before the switch.